Across the forms, text box values get an extra `.ToString()` call even though `.Text` is already a string. The call does nothing and clutters the parameter-binding code. It should be dropped everywhere so the code reads cleanly, with no change in behaviour.

In this file, the SQLite and MySQL branches each bind `SecondaryInputBox.Text.ToString()` through `Parameters.AddWithValue` under the same `StringTable.Get(-1386623870)` name. A control's `Text` property is already a string, so the `ToString()` call returns the same value. The only runtime difference would come from a null `Text`. There the current code throws, and the new code would pass null to `AddWithValue`. A standard text box probably never returns null for `Text`, but I'll keep that in mind.

I'm passing `.Text` directly rather than adding a helper. Anything more than deleting the call would be out of proportion to the cleanup. The same pattern shows up in the other forms, including other `AddWithValue` calls, property assignments and local variables, and I'm changing those in the same pass so the codebase stays consistent. `imageDialog.FileName.ToString()` still has the same redundant call. It isn't a control's `Text`, so I'm leaving it for now. A test only needs to confirm that the bound parameter values are the same strings as before, for both database paths.